On Web Interface 5.0, the new site wizard no longer sends an apply-changes URL, but site validation still assumes the old rules. As a result, a local Web Interface site cannot be created on 5.0: its creation info is reported as invalid, even though the same site is accepted on earlier versions. Only local PNAGENT and PNAGENT_ONLY sites pass today. On 5.0, a site with no apply-changes URL should be valid for every site type and configuration source that earlier versions accept, so users can create ordinary Web Interface sites again.

In the site creation validation, the WI 5.0 branch (taken when `siteVersion.MajorMinor` is at least `MajorMinorVersion.WI50`) narrows `anyVersionClauses` in three ways. It requires `configSource.Local`, it requires `applyChangesURL` to be null, and it allows only `SiteType.PNAGENT` or `SiteType.PNAGENT_ONLY`. A local Web Interface site therefore always fails on 5.0. The comment explains the cause: the branch was written as a narrow exception for the agent site types. Since 5.0 never sends an apply-changes URL, it should instead be the general case.

I could keep this as an exception and just add NFUSE next to the agent types. However, that would still force `Local` and a null URL, and 5.0 has no reason to restrict either of them. Instead, the 5.0 branch should accept the combinations earlier versions allow: local or remote config source, with NFUSE, PNAGENT or PNAGENT_ONLY. It should make no demand about `applyChangesURL`. I still need to check that these types and sources match what the pre-5.0 branch accepts, so that 5.0 is no stricter than 4.x. The test builds its site with `SiteType.WebInterface`, not `NFUSE`. I believe these are the same type, but I should confirm that.

The test needs a 5.0 local manager registered with `WIManagement`'s `DeploymentManager`, so that the version check resolves to 5.0. I plan a small test subclass of `LocalSiteManager50` that overrides `GetRegistryEntry`. It returns a site tool path next to the test binaries and a site tool class name, and null for any other value. The test then builds a local Web Interface site on IIS site 1, "Default Web Site", at "/Obrotro/XenApp/", leaves the apply-changes URL unset, and asserts that `Valid` is true.